In the online rule that resets a temperature range limit to its default and then converts it to the selected primary value unit, the variable holding the value read back is named for the lower limit. The surrounding comments describe the upper limit default (850 converted to DegK or DegF), so the name misleads anyone who maintains the method. Please make the naming match the upper limit that is actually being handled, with no change in behaviour.

The method writes a default into targetParameter's Value property through an earlier switch, returning early if that switch matches no case. It then reads the value back as a float. A second switch on primaryValueUnitValue converts it from the base unit: it adds 273.15 for DegK, applies times 9/5 plus 32 for DegF, adds a further 459.67 for DegR and multiplies by 1000 for Uohm. DegC, Ohm and Degc leave it alone. The variable that carries this value is called lowerLimitValueChange, while the comment's example of 850 becoming 1123.15 in DegK points to an upper-limit default. The name probably came over from a sibling lower-limit method with the same shape.

The fix is to rename the local to upperLimitValueChange and update its four uses in the conversion switch. I keep it a pure rename. Pulling the conversion into a helper shared with the lower-limit rule might be tempting, but that belongs in a separate change. Before I finish, I should check that no other local in the method already uses the new name.

Nothing else depends on this local, so no other file needs to change. Existing tests of this rule should pass as they are. If there are none, a test could pin the output for each unit: the 850 default should become 1123.15 in DegK and stay unchanged in DegC, Ohm and Degc. A held value should not be converted again when the first switch returns early.